The Rich_a3 scene in the example build is missing two things. Its square has only a bench, but it should also have a stray cat that turns up in one of a few spots each time the player arrives. Emily's house also needs a strip behind it where Arthur's silhouette shows through the building instead of being hidden. Without these, the square feels empty, and the player disappears behind the house. The scene summary should mention the cat.

BuildRichA3Parts currently creates a "Square" object only to parent a bench at (-6, -7) and keeps no reference to it. Emily's house is already built with an Interior transform. Nothing marks the area behind it, so when Arthur walks there he is simply covered by the house sprite. To add more to the square I need to hold on to its transform and parent the new pieces under it.

For the cat, I want it to appear in a different spot from one visit to the next, not move around while the player is there. EnviromentShadowAndAnimalsGroupActivator seems to fit: it takes a list of groups and probably enables one of them when the scene is entered. I'll create three inactive "Cat" objects at (-4, -6), (-9, -8) and (-7, -4.5), each with a sprite child using the "cat" sprite. I'll add each one to m_groupsToActivate through Build.AddTo. They have to start inactive, otherwise all three would show together. The Animal helper used for the chicken elsewhere spawns a single animal at a fixed place, which is why it doesn't suit here.

For the silhouette, a BoundBoxTouching under emily.Interior with a trigger PolygonCollider2D covering x from -3 to 3 and y from 2 to 4.5, local to the house, marks the strip behind it. farDistance is set to 2. I still need to check that BoundBoxTouching really drives the silhouette shader and that the trigger doesn't collide with the door. A test should enter Rich_a3 several times and check that exactly one cat is active each time. It should also walk Arthur behind the house and check that he stays visible as a silhouette.